Deleting an item from the project tree removes its node from the wrong place, or misses it altogether, whenever the item is not in the second program of the first screen, or its node isn't keyed by its name. The tree should stay in step with the program's data.

DelObjData handles removal only when curNodeLevel is 2. It removes the entity from ConstPara.SubProgram, then calls RemoveByKey with the entity's Name on the fixed path treeView1.Nodes[0].Nodes[1]. That fixed path ignores which screen and program are current. The data is taken from the current program, but the tree lookup always goes to the same place. The node's key also has to match the key the tree uses for item nodes. The doc comment speaks only of the fixed path Nodes[0].Nodes[1], not of keys, but the key here should probably be Index.ToString() and not Name. I will look up the screen node by ConstPara.CurScreen.Index and the program node by ConstPara.SubProgram.Index, both as strings, in the same way as DelTreeElem.

I will rewrite the comment to match. Still to check: every place that adds nodes uses those same Index-based keys, so the lookup does not return null. A test should delete an item from a screen or program other than the first and assert that the tree node count equals ElemNum.